The migration tests need to seed several related rows before a run, such as a time zone, an organisation, a site, a category, and audits with their checks. Each step needs the id of the row before it. Today that means hand-writing an INSERT plus a LAST_INSERT_ID query for every table, which is verbose and easy to get wrong. Seeding a row should take one short call.

The Db test helper already has Open, Execute and Scalar, and Scalar takes SQL plus an array of name/value tuples. A fixture that builds an organisation in Asia/Kolkata with audits would have to spell out column lists, parameter names and LAST_INSERT_ID for each table, and then repeat that inside a local Audit function. I'd rather write a single Insert(table, row) that reads the public properties of an anonymous object. Each property name becomes the column name and "@" plus the name becomes the parameter. It returns LAST_INSERT_ID converted to long, so the caller can chain ids. It reuses Scalar instead of opening a connection of its own. I need System.Linq for this.

There are some edge cases. A null property value, such as a nullable start_date left empty, has to become DBNull.Value, or the parameter is probably dropped. The table and column names go into the SQL text directly. That is fine here because only test code with literal identifiers calls it. If a table has no auto-increment key, LAST_INSERT_ID probably gives nothing useful, and callers can just ignore the return value. The AuditDatesRun fixture should exercise this, including an explicit id for the organisation row.